Several modal dialogs (the XY origin form, the angle registration form, the about box) each repeat the same seven-line setup: title, fixed border, no minimize/maximize, hidden from the taskbar, centered on parent, and client size. This duplication lets the dialogs drift apart. They should share one setup so they keep a consistent look.

Right now the XYOriginForm constructor sets the same chrome by hand that the other dialogs also set. Text is Application.ProductName, FormBorderStyle is FixedDialog, MaximizeBox and MinimizeBox are false, ShowInTaskbar is false, StartPosition is CenterParent, and ClientSize is 800×460. The only thing that differs between dialogs is the size. So I'll move the common part into a single PaletteLayout.Dialog(form, size) helper and call it from each constructor with that form's own size. Putting it in a shared base Form class would also work, but it would change every dialog's inheritance and could upset the designer. A static helper is the smaller step.

The helper has to set exactly those six properties and apply ClientSize, so that the child controls placed by hard-coded Bounds, such as the 388×360 viewer panel, still fit. It should run before any controls are added, just as the current code does. A test should build each dialog and check the border style, the box flags, ShowInTaskbar, StartPosition, the title, and the per-form client size.